When a level has an arrow limit, firing the last allowed arrow ends the game as a loss straight away, even when that arrow's hit would complete the remaining goals. The last arrow should win if its hit finishes the goals, and lose only if it misses.

UsingArrow increments arrowUsed. Once the limit in chalenge.numberLimitArrow is reached, it calls GameOver(false) if chalenge.CheckComplete() is false. The problem is ordering: the arrow is counted when it sticks or leaves, probably before the target it struck has credited its hit to the challenge. So CheckComplete still sees the goal as unmet and the player loses on a winning shot. Rather than chase the exact order of the hit handlers, I defer the decision with a coroutine that yields one frame. It then checks again that the game is still playing and that goals remain. Checking playing matters because the hit may already have triggered a win in that frame, and a second GameOver must not override it.

A test should set a one-arrow level with a single duck goal. A shot that hits the duck must show the game-over popup with stars. A shot that misses must show it without stars.